The method that builds join clauses for the root and child aliases is hard to follow because of its local names. The two filter lists are called references2 and references1, and the per-context filters are called firstRef and secondRef. Nothing in those names says which list feeds the root pass and which feeds the child pass. There is also a joinAlias out variable that is declared and never read. I want the locals renamed so their role is obvious and the unused out value discarded. Behaviour must not change at all, since this is purely about readability and safe future edits.

Right now the method walks AggregateContexts and, for each context, creates a filter against RootAliasInfo with no root filter. It then creates a second filter against ChildAliasInfo that takes the first one as its root filter. The first goes into references2 and the second into references1. Later the stack loop reads references1[index] to decide whether a context gets a join clause: a context with neither a primary nor a secondary filter is skipped and not pushed. At the end, ChildAliasInfo is built with null and RootAliasInfo is built with references2. So references2 means root filters and references1 means child filters. The numbering is the reverse of creation order, which makes the code easy to misread.

The fix is a rename that follows what the code already says. firstRef becomes rootFilter, which matches the parameter name rootFilter in _CreateAliasFilter. secondRef becomes childFilter. The lists become rootFilters and childFilters, and the loop-local reference becomes filter. The existing comments already talk about the "child filter" and the "root filter", so the new names line up with them. I considered restructuring the method, for example pairing the two filters in a single list of tuples, but that goes past a readability pass. It also risks the index alignment with AggregateContexts that the comment relies on. I'm keeping the two parallel lists.

The joinAlias out argument from _AddJoinClause is never used, so I'll replace it with a discard. Whatever _AddJoinClause writes to that out parameter, the caller simply ignores it, same as before. No declarations outside this method change, and the call order stays the same: the child build still runs before the root build, as the comment requires.

Because the change is purely mechanical, the main risk is swapping the two lists by mistake. The check that matters is that childFilters is what the HasPrimaryFilter/HasSecondaryFilter test reads, and rootFilters is what gets passed to the RootAliasInfo build. Any existing test of the generated join clauses should pass unchanged. A useful extra test would pin a context that has only root-side filters: it must still be skipped and not get a child join clause.